The upgrade step that converts stored local timestamps to UTC goes wrong on some machines. With a time zone whose offset is not a whole number of hours, such as India, Nepal or Newfoundland, the shift comes out wrong. On a system whose culture writes decimals with a comma, the update SQL may not run at all. Every stored date in SensorData, Job, Node, Sensor, SensorGroup and Event (OnDate and OffDate) should move by exactly the machine's UTC offset. This should hold for any time zone and any regional setting, so upgraded data lines up in time.

The Run method reads the local UTC offset once from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). It then sends a series of UPDATE statements, each of the form DATEADD(hour, {0}, column). The placeholder is filled by String.Format with -localUTCOffset.TotalHours. TotalHours is a double, so the number goes into the SQL text using the current thread culture's default formatting.

That causes two separate failures. First, a fractional offset such as +5:30 produces -5.5. DATEADD takes an integer count of units, so SQL CE probably truncates it or rejects it, and half-hour and quarter-hour zones end up shifted by the wrong amount. Second, under a culture like de-DE the value is written as -5,5. Inside DATEADD(hour, -5,5, [Date]) the comma becomes an extra argument, and the statement probably fails to parse. Since this runs inside the upgrade transaction, the whole update would likely fail. Even whole-hour offsets depend on culture for the sign and number format, which is fragile.

I plan to switch the unit from hour to minute and compute the count once as an integer. I take -localUTCOffset.TotalMinutes, pass it through Math.Round, cast it to int, and format it with CultureInfo.InvariantCulture. Every real zone offset is a whole number of minutes, so minutes represent it exactly. Math.Round guards against any floating-point noise in TotalMinutes before the cast, which would otherwise truncate toward zero. Formatting an int with the invariant culture gives a plain digit string with an ASCII minus sign, so the SQL text does not depend on regional settings.

I considered a SqlCeParameter for the offset instead of string formatting. But the same value is used twice in several statements, and the current pattern of String.Format with {0} reused is simple. A single string computed once keeps every statement consistent and changes the least. Computing it once also ensures all tables are shifted by the same amount. The existing single read of localUTCOffset already guarantees this, and I keep it.

Every DATEADD in the method has to change together: SensorData.Date, Created and Modified on Job, Node, Sensor and SensorGroup, Event.OnDate, and the conditional Event.OffDate update. If any statement keeps hours, that table would drift relative to the others. The drop and re-add of PK_SensorData around the SensorData update stays as it is, because shifting every row by the same amount keeps (Sensor, Date) pairs unique. CultureInfo lives in System.Globalization, so I need to check that the file imports that namespace; if not, the using directive has to be added for it to compile.

A test should run the step with the thread culture set to one that uses a comma decimal separator, and confirm that the statements execute. It should check the generated offset string for several offsets. For example, +5:30 should give -330, +5:45 should give -345, -3:30 should give 210, and zero should give 0. After the run, it should confirm that a known row in each table has moved by exactly that many minutes. It should also confirm that an Event row with a null OffDate still has a null OffDate.